On a till connected to the central computer, the setup screen's restore button still opens the local restore window. A till has no backup centre of its own. It should instead tell the user that restoring from backup is done on the central computer, and where to find it there.

Right now OpenRestore in SetupView opens a RestoreWindow modally without checking anything, owned by the hosting window. On a till that is registered as a RemoteClient there is no local backup centre. Restoring there makes no sense and probably fails or confuses the user. BackupView already handles this case by sending the user to the central computer, and the setup view should do the same. The other lifetime code is also being taught to skip backup work when IBackupCenter is not registered. So whether a service is registered is the signal for "this is a till".

I check App.Services.GetService for RemoteClient. If it is present, I show an info message through IDialogs and return. The message points to Start menu > CalleLix > "Merkez Yönetimi (Yedekleme)". I could check for a missing IBackupCenter instead. But the RemoteClient check matches the wording "registered till" directly. It also keeps the central computer's path unchanged, with the same owner and modality. A test should confirm two things: with RemoteClient registered, no RestoreWindow opens and the message is shown; without it, the window opens as before.